Every competition screen (swimming, 100m, hurdles, long jump, javelin, pole vault) repeats the same long one-line expression for easing its speed gauge toward the target in notches of 1/40. Each copy has to be read and kept in sync by hand. The easing should be defined once and shared by all of them, with behaviour unchanged.

In UISwimming.SetSpeedometer the fill is computed by lerping from speedometerFillImage.fillAmount toward the target. The lerp factor is the larger of 0.1 and 0.025 divided by the remaining gap, so the gauge moves 10% of the way but at least one 1/40 step. The result is then rounded to the nearest 1/40. The same expression sits in UI100M, UIHurdles, UILongJump, UIJavelinThrow and UIPoleVault. Some copies multiply by 40 and others by 40f, but they compute the same value. All these classes derive from UICompetition, so I'll put a protected static helper there that takes the current fill and the target. Each subclass then calls it, and its comments shrink to match.

The expression moves into the helper unchanged, so existing behaviour holds. That includes the case where target equals fill: the division gives infinity, Max picks it, and Lerp clamps its factor to 1. A test should check that a fill of 0.1 with a target of 0.2 gives 0.125, and that repeated calls settle on the step nearest the target.